Scene names and object tags appear as raw string literals scattered across gameplay scripts, such as the player's sound manager lookup and the return to the loading scene. A typo or rename silently breaks lookups at runtime. Each name should be defined once and referenced everywhere else.

Today `PlayerScript.Start` finds the sound manager with `FindGameObjectWithTag("SoundManager")`, and `loadLoadingScene` calls `Application.LoadLevel("LoadingScene")`. The same pattern repeats elsewhere: `HudScript` uses "Menu" and "LoadingScene", `Zombie` uses "Player", and `EnvironmentManager` uses "EnvironmentPositionLocator". Nothing checks these strings at compile time, so a mistyped or renamed tag or scene only shows up as a null reference or a failed load at runtime.

I'm moving the names into shared constants. Scene names go under `Constants.SceneName`, and general tags become fields on `Constants`. The sound manager's tag lives on `AlienSniperSoundManager` itself as `TAG`, because that class owns the concept. Behaviour has to stay the same, so the constant values must exactly match the old strings and the tags set up in the editor. A test should load the loading scene from the player and confirm the sound manager still resolves in `Start`. I also need to check for other places that still use the literal strings.